The Excel-based projection job has no test that checks its conversion against a spreadsheet that is already open. A regression in how it reads source northing and easting columns or writes projected values back could go unnoticed. I want coverage showing that a known LL84 point, converted to UTM84-15N over a chosen row range, comes out with the expected northing and easting in the target columns.

Projection jobs already have dialog-driven tests that open a drawing with PrjKit.Drawing, show a modal dialog through ShownDialog, fill controls found by name and press Accept. The Excel parse dialog, PrjExcelParse, has no such test, so nothing checks that it picks up the running Excel instance and converts its rows. The bore export tests in the other suite get the running spreadsheet through CreateObject("Excel.Application") and read cells back. I follow that pattern rather than writing a workbook file and checking it on disk, because the dialog works on the live sheet.

I put latitude 45 and longitude -93 in row 2, columns A and B. The source system is LL84 and the target is UTM84-15N. Northing goes to C, easting to D, and the start and end rows are both 2, so exactly one row is processed. The longitude -93 is the central meridian of zone 15, so the easting should be exactly 500000, and I check it to within 0.01. The northing should be near 4982950.4. I allow 0.5 there because it depends on the projection library's precision.